Ally indicators stop working once several allies exist. The loop counts every ally it visits toward the on-screen cap, including ones that don't need an indicator, and then stops. Later allies that are off screen or far away never get an indicator, even when few are actually displayed. The cap should limit only indicators that are actually shown.

Right now the loop in AllyIndicatorGroup increments updatedCount for every ally it processes, whether ShowIndicator or HideIndicator was called. It breaks once updatedCount reaches maxOnScreen. So only the first allies in iteration order are considered at all. Any ally after that keeps whatever indicator state it had last, which can mean a stale visible indicator or a missing one. The comment even admits that hidden allies count toward the cap, and that is the bug.

I'll move the cap into the show condition. An ally gets ShowIndicator only if it needs one and updatedCount is still below maxOnScreen, and only then does updatedCount go up. Everyone else goes through HideIndicator. Dropping the early break means every ally gets visited, so allies past the cap are hidden explicitly instead of being left untouched. That covers allies that needed an indicator last frame but don't now.

A test should cover three cases. With more allies than maxOnScreen where the early ones are on screen and close, later off-screen allies should still be shown. No more than maxOnScreen indicators should ever be visible. Allies beyond the cap should end up hidden.